Mode detection compares the running executable's name against the hardcoded literals "uninstall.exe" and "updater.exe". Those names are also used wherever the uninstaller and updater are produced, so they can drift apart silently. Detection should use one shared definition of the names, so renaming one cannot break mode switching.

Right now DetectMode takes the file name of exePath and returns AppMode.Uninstall if args contain "-uninstall" or the name equals "uninstall.exe" case-insensitively. If config.Updater is non-null and the name equals "updater.exe", it returns AppMode.AutoUpdater. These literals duplicate knowledge that belongs to whatever writes those executables to disk, probably UninstallerService. If someone renames the output there, detection would quietly stop entering uninstall or updater mode. The fix is to expose the names as UninstallerFileName and UpdaterFileName on UninstallerService and reference them here. I'm doing the same cleanup for context data keys elsewhere, such as ContextDataKeys.InstallationType.

I'll keep the logic identical: OrdinalIgnoreCase comparison, the -uninstall flag check first, and the updater branch still gated on config.Updater. The constants must hold exactly "uninstall.exe" and "updater.exe" so current installs keep working. I still need to check that UninstallerService's own file-writing code uses these constants. Tests should pin that an exe named with either constant, in any casing, maps to the right mode, and that the updater name without an Updater config does not return AutoUpdater.